With "special GU version" ticked, the install dialog accepts a click on Install even when no GU version is chosen in the list. The install should be stopped with a warning asking for the GU version, so the user can pick one and try again. The stored version must not be touched. Separately, the check for an existing xGU installation should look for the add-in file that matches the 64-bit or 32-bit build.

Today `checkPfad` only validates the GU install path when `chb_specialGUVersion` is checked. An empty `cbo_guVersion` passes, so the dialog goes ahead without a version. I add a check at the top of that branch. If `cbo_guVersion.Text` is empty, it sets `ok` to false and shows "Bitte wählen Sie die GU Version aus" as a warning. This follows the method's rule that `ok` is only ever set to false. The path checks still run after it, so a missing version and a bad path could both show a message at once. I accept that. The other branch checks `File.Exists` on `xGUExF.xll` even when `x64` is set, though the code that follows already builds an "x64" suffix. The file name should carry the same suffix.

A test should clear the combo selection and click install, then read the warning text. It should check that the dialog probably comes back with the registry `guv` unchanged. It should then pick "2025" and confirm that value is stored.